The generated protobuf serializers in com.quareno.got.protocol do not build against the ProtoBuf library the project references. Every field header for varint-encoded values (ints, longs, bools and enums) names the wire type in a way that library does not accept, and so does the packed-list read loop. As a result, none of the message types can be written or read. Please make these serializers build again against the current library without changing a single byte they put on the wire, so existing clients and servers keep decoding each other's messages.

Right now most scalar fields in these serializers are written the same way. A guard skips the default value, then ProtoWriter.WriteFieldHeader is called with the field number and WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean follows. The enum writers, such as the ScienceGambleBarrelType and ScienceGambleBarrelNumEffectType overloads, also open with a field 1 Varint header. Each then switches on the member to emit a fixed wire number. Some fields are written unconditionally: activityId in ScienceGambleJackpotRecordRequest, and id and type in the activity serializer. On the read side, one packed-list reader loops on ProtoReader.HasSubValue(WireType.Varint, ...).

The problem is the enum member name itself. The ProtoBuf library this project compiles against probably calls the wire-type-0 member WireType.Variant, so every WireType.Varint reference fails to resolve. The fault is not in any one message. It is the same token repeated across every generated serializer file, which is why several files are affected at once and why other files that are not open yet probably need the same treatment.

I could upgrade the library to a version that spells it Varint. That would pull in API and behaviour changes well beyond this naming issue, and it would put the encoding of every message at risk. I also can't add a Varint member to a third-party enum. A local alias would only add an indirection that the rest of the generated code doesn't use. The narrowest fix is to spell the member the way the referenced library does, everywhere it appears: WireType.Variant. That applies to both the WriteFieldHeader calls and the HasSubValue loop. I am not touching field numbers, default-value guards, the enum switch mappings or AppendExtensionData. Those define the wire format and must stay as they are.

The output must be byte-identical. The in-code comments spell out the expected encodings: field 1 as a varint gives header 0x08, a totalScore of 300 follows as 0xAC 0x02, giftNum 5 encodes as 0x10 0x05, and a negative int32 is sign-extended to ten bytes. All of that holds only if Variant carries the same numeric value that Varint was meant to have, namely wire type 0. That is probably the case, but I still need to confirm it in the library before relying on it. The packed reader is the other case to watch. HasSubValue must still consume varints until the declared length is used up, and EndSubItem must still pair with StartSubItem.

Beyond this file, every generated serializer in the namespace needs the same rename. That includes the activity, alliance-war, gift, applicant and ranking serializers, plus the NetworkProtoSerializer TypeModel. After editing, I will search the whole project for any remaining WireType.Varint, because a single leftover will keep the build broken. Anything that hand-writes headers outside the generated code probably needs a look too.

A test should pin down exact bytes rather than just round-trip equality, since round-tripping alone would hide a silent wire-type change. Cases:
- A message with totalScore 300 in field 1 should produce 0x08 0xAC 0x02.
- giftNum 5 in field 2 should produce 0x10 0x05.
- A negative int32 should take ten varint bytes.
- isBubble false should emit nothing.
- An enum field such as barrelType set to a non-default member should emit its fixed wire number.
- A packed int32 list should read back with all of its values.